The service-jobs service no longer builds. Its members are split across partial files, and this part has drifted out of step with the rest. Listing, the client roll-up and the job-detail mapping now sit in a second partial file, which expects shared fields that are missing here. Disbursing a cost calls a core routine that does not exist. Opening a job and the close/reopen/update paths call result, numbering and entity APIs in forms that no longer match. I want the service to compile again, with opening, editing, closing, reopening and recording a disbursement all working against the current APIs.

Right now this file declares `ListAsync`, `ClientsAsync` and `ToDtoAsync` itself. Another partial of the same `JobService` already holds a `ListAsync` with the same `(PageRequest page, JobStatus? status, Guid? partyId, CancellationToken ct)` signature, so the two collide. That partial reads `_db` and `_branch`, and this class only has the primary-constructor parameters `db` and `branch`, so those names don't resolve. The copy of `ListAsync` here also calls something named `OrderationBy`, which is unclear and probably doesn't exist. I'm taking the read side out of this file entirely: the list, the client grouping and the DTO builder. I still need to confirm that `ClientsAsync` and `ToDtoAsync` are defined in the other partial, because everything left here still calls `ToDtoAsync`. To serve the other file, I'll add two private readonly fields, `_db` and `_branch`, that simply hold the constructor parameters.

`DisburseAsync` wraps `DisburseCoreAsync` in `UnitOfWork.InTransactionWithRaceRetryAsync`, but that core method is missing, so I have to write it here. Validation comes first. It returns `Off` when `JobRules.IsOnAsync` is false. It requires a trimmed head no longer than `HeadMax`. It rounds the amount to two places, away from zero, and rejects anything that isn't above zero. It caps the voucher number at 80 characters and the note at 1000.

After validation, `LockAndLoadAsync` locks the job row, so a cost can't land on a job that is being closed or cancelled at the same moment. A closed or cancelled job returns a conflict. A `ClientRef` that has already been recorded returns the current DTO and records nothing, which makes retries idempotent. Then `GuardDrawerAsync` runs, the financial account is looked up, `branch.PostingBranchId` is pinned to the job's branch, and an "SD" number is taken for the input date.

The write itself adds the disbursement, lowers `CurrentBalance` on the account, and ensures the 1270 "Reimbursable from Clients" control account exists. It posts a two-line journal: debit reimbursable, tagged with the party, and credit the account's ledger. A failed journal post ends it, as does a failed `ConcurrencySafeSave.SaveGuardedAsync`.

Opening a job also uses APIs that have moved on. `ParticipantResolver.ResolveAsync` and `SalesNumbers.PostingBranchAsync` go. The party is loaded by id, and a missing one returns NotFound "Client not found." The branch is the pinned branch from `branch.GetAsync`, or the default branch if none is pinned. `numbering.NextAsync` now takes a series code and a date instead of a branch, so that call moves below the line that sets `today` and becomes `NextAsync("JOB", today, ct)`. The entity field is `OpenedOn`, not `Date`. A null title becomes an empty string instead of throwing on `Trim()`, which matches the existing comment in update.

The failure returns in update, close and reopen change from `Result<JobDto>.Fail(...)` to `Result.Failure<JobDto>(...)`, keeping the same messages. I'm not touching the guard conditions; billed jobs stay closable and reopening still goes back to Billed or Open.

Because other partials were edited at the same time, the whole build needs checking afterwards, including whether `JobDisbursement` really carries `VoucherNo`, `Note` and `ClientRef`.

Tests should pin down several things. A disbursement posts one balanced journal and lowers the account balance. Sending the same `ClientRef` twice creates a single row. An amount that rounds to zero, such as 0.004, is rejected. A head longer than `HeadMax` is rejected. A closed job refuses costs with the "Reopen it first" wording. Opening with an unknown party returns NotFound. Opening with a null title succeeds with an empty title.